The packet parsing code is harder to read than it should be. Where the fiber and copper link times are built, each field gets converted to a string even though it already appears to be one. The 64-bit stats counters are assembled from two words held in variables called temp1 and temp2, which hide which is the low half and which is the high half. I want this tidied so the intent is clear to the next reader. Parsed output must not change at all: the same time strings and the same counter values.

Today the parser copies recData[0] through recData[2] straight into fiberSpeed, fiberDuplex and fiberLink with no conversion. So recData is probably a string array. Even so, the seconds, minutes and hours fields at indices 3 to 5, and 9 to 11 for copper, each get a .ToString() before being joined as hours, minutes and seconds. On a string that call just returns the same value, so it is noise. It also suggests a type conversion that isn't happening. I'll drop it and assign the elements to fS, fM, fH, cS, cM and cH directly. The joining logic and the unpadded "12:3:5" format described in the comment stay as they are.

In the stats branch guarded by recData.Length == 22, two words are read with System.Convert.ToUInt32 and combined as ((ulong)temp2 << 32 | temp1). The comment says the low word arrives first, so temp1 is the low half and temp2 the high half. Naming them lowWord and highWord makes the shift expression read the way the comment explains it. The same pair of variables is reused for StatsRXGood and StatsTXTotal. I'll keep that reuse rather than add a second pair, because each pair is fully assigned before it is used. The declaration still initialises only the second variable. That's harmless because both are assigned before they are read, and I'm not changing it. The (ulong) cast before the shift is the important part and must survive the rename exactly.

The one behavioural difference worth thinking through is a null element. The old .ToString() would throw on null, and without it a null would simply concatenate as empty. The elements probably come from splitting a packet string, which doesn't produce nulls, but I should confirm that where recData is built. The Convert.ToUInt32 calls and their FormatException and OverflowException behaviour are untouched. That includes leaving appStatsFlag already cleared when they throw.

Alongside this, I'm renaming a few other identifiers for clarity: the device handle field, some delegate type names, and the handshake field. Every reference to those needs updating in step. A test should pin the outputs. Seconds "5", minutes "3", hours "12" should give "12:3:5". Low word "5" with high word "1" should give StatsRXGood "4294967301", and the same check applies to StatsTXTotal.